In the two-correlation procedure, the report does not follow what the user picks on the input panel. The difference-test section is shown or hidden according to the hypothesis report choice instead of the two difference-test choices. When it does appear, it always prints both results, even if only one was requested. The loaded settings also do not seem to reach the rest of the printing and computation code. The report should show exactly the sections and rows the user asked for, so the output matches the panel and no unrequested tests appear.

Right now the loader copies panel records 461 to 468 into OptionOne through OptionEight. It copies the alternative choice from record 511 into SecondMode, and the pair count from record 489 into HasPairNine. The report flag from record 484, or from record 492 for Equivalence, goes into one of HasDiffOne to HasDiffFour, chosen by SecondMode. The equivalence bounds from records 490 and 491, and later ProbThreshold, are stored in BoundData. The record type also declares AlternativeType, PairCount, and probably optbox, CorrReportType, the Show*Report flags, HPosit and rCorrel. Those look like the names the shared report and computation code actually read. So the values this loader writes into its private duplicates probably never reach that code. I still need to confirm which readers use which names.

The more visible fault is in ApplyLayout2. It decides whether to write the difference-test block from HasDiffOne through HasDiffFour, the flags tied to the alternative-hypothesis report. Then it loops over EighthStat and NinthStat without checking anything. The block's own comment says those results belong to the two difference tests. According to the panel, those are records 465 and 466, already loaded as OptionFive and OptionSix. So the gate reads the wrong choice, and both results get printed whenever the block appears, whether requested or not.

My plan is to remove the duplicate fields and route everything into the fields the record already shares. OptionOne to OptionFour become optbox to optbox4. OptionSeven and OptionEight become CorrReportType and CorrTestOfSignificance. SecondMode becomes AlternativeType, HasPairNine becomes PairCount, and BoundData becomes rCorrel. The four HasDiff flags become ShowTwoSidedReport, ShowLowerTailReport, ShowUpperTailReport and HPosit. HPosit is an unclear name for the equivalence report flag, but it is the field in the record, so I'll use it rather than add yet another one. I could keep the old names and copy them across at the end, but that leaves two sources of truth on the same record. Deleting the old declarations makes the compiler flag any reader I missed. OptionFive and OptionSix stay, since ApplyLayout2 will now depend on them.

In ApplyLayout2, the early exit becomes a test on OptionFive Or OptionSix. The loop pairs each choice with its result and skips any pair whose flag is zero. That keeps one Invoke call per row, and the order stays EighthStat then NinthStat. The title block and blank line are still written once, and only when at least one test is chosen.

The mode logic itself does not change. Two-sided takes the entry from record 511 as-is. The one-sided tests map entry 0 to 1 and entry 1 to 2, and Equivalence uses 99. In each branch exactly one report flag takes record 484 (or 492) and the others are zeroed. The Rho range checks and the bound checks keep their conditions: the upper bound must exceed 1 and the lower bound must stay below 1. The error codes stay the same too. One thing to check: the one-sided Select Case on record 511 has no Case Else. AlternativeType keeps whatever it held before for any other entry, which is the same as today's behaviour.

Tests should check several things. With only OptionFive set, the difference block prints only the EighthStat row. With only OptionSix set, it prints only NinthStat. With a report flag from record 484 set but neither difference test chosen, no difference block is written. For each of the four title codes, AlternativeType and the matching Show* or HPosit flag take the expected values. For Equivalence, rCorrel.UpBound and rCorrel.LowBound hold the absolute values of records 490 and 491, and rCorrel.Alpha equals ProbThreshold. PairCount takes record 489 in the bound branch and is zero elsewhere.